Date-range filters in the data layer return wrong results, or fail, on machines whose regional settings are not US-style. Dates typed into the #…# literals follow the user's culture, but the database reads them month-first. The filters should work the same under any Windows locale.

Today the query builder appends the date range through ToShortDateString, which formats iStartDate1 and iStartDate2 with the current culture's short pattern. Inside Access # delimiters the text is read month-first, so on a day-first locale 03/04 turns into a different date. On locales that use other separators or orders the literal may not parse at all. The same pattern appears in the other query builders in this data layer, so they all need the same fix.

I format both bounds explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture, so the separator is always "/" and never the culture's. That means adding a System.Globalization using. I could build an OleDb parameter instead, but the queries are built as strings throughout, so I keep that shape. The time part is still dropped, so Between still ends at midnight of the second date; I keep the comment about that. A test should run under a day-first culture such as fr-FR and check that the generated literal is month-first, with a day above 12 to rule out ambiguity.